Registering a seeker with a picture that is not .png or .jpg, or a resume that is not .pdf, still creates the account. The "upload corrict" alert appears, but the user is then signed in and sent to afterlogin.aspx anyway. A refused upload should keep the user on Register.aspx with the alert and store nothing. A test should cover this.

In the registration handler, the extension checks write the `alert('upload corrict ')` script and then carry on. Nothing stops the handler after the alert, so it still runs the insert, sets `Session["code"]` and calls `Response.Redirect("afterlogin.aspx")`. The simplest fix is to return from each failing branch, for both the picture check and the resume check. That stops processing before the command runs, and the page renders Register.aspx with the alert. There is a second problem. The connection is closed only after the redirect, and `Response.Redirect` probably ends the request, so that close may never run. I'll wrap the execute and redirect in try/finally so the connection is always closed. The two login handlers share this pattern, so they get the same try/finally treatment.

For the test, I'll give the shared `Register` helper an optional picture file name that defaults to me.png, so existing callers keep working. The registration test first tries me.gif. It asserts that the browser stays on /Register.aspx and that the page contains the alert text. Then it registers with the same email and expects the dashboard. That second registration probably passes only if the refused attempt stored nothing. The resume branch gets the same return, but this test doesn't exercise it.